Several stock ledger tests cast quantity and value fields to double before joining them into the strings they compare. The casts add noise and make readers wonder whether a real conversion is needed. Please drop casts that do nothing, here and in similar spots elsewhere, without changing what any assertion checks or the text it expects.

In the two StockNewSave tests, each StockLedgerDTO line is turned into a space-separated string with string.Join. StockLedgerGoodQuantity and, in the first test, StockLedgerPostedValue are cast to double first. string.Join takes objects, so the cast only matters if it changes the runtime type and so the formatting. I believe these properties are probably already double. If so, the cast is a no-op and removing it leaves the boxed values and their ToString output as they are. The nearby edits follow the same rule, such as dropping (long) on PriceListId, (double) on Quantity and (object) before DBNull.Value: remove only what the declared type already provides.

The risk is formatting. If either quantity property were decimal, removing the cast could change "10" into something like "10.00" or "10.0", and the expected strings "0 1 10", "1 2 10" and "GRN/31 2026-05-01 1501 1501 0 10 25" would no longer match. Before removing the casts I still need to check the declared types on StockLedgerDTO. The assertions stay as they are, so the existing tests are the check. Both tests must still pass with the same expected strings, which shows the output text did not change. The empty-ledger assertion on ITEMID 1501 is untouched.